Several game screens open the buy-in (take coin) page by passing a bare literal 1 as its open type when a player sits down. The meaning is hidden, and the call sites could silently drift from the page's own notion of the sit-down mode. The call sites should state the sit-down intent by name so they stay readable and consistent.

In UIGame4Player, two sit-down paths call UITakeCoinPage.OpenTakeCoinPage with the coin total, the room's min and max gold, the game id, the room id, 1, the chair id, true and 0. The page branches on mOpenType == OPENTYPE_SITDOWN to decide whether to send the sit-down request. So that bare 1 only works if it happens to equal the page's constant. I want the callers to pass UITakeCoinPage.OPENTYPE_SITDOWN. That ties them to the same definition the page compares against and makes the intent obvious. I could add a local constant here, but that would just duplicate the value. Referencing the page's own constant keeps one source of truth.

The PointGame screen passes the same literal in two places and gets the same treatment. The take-coin page also hardcodes command numbers 29 and 87, which should come from Cmd.CMD_Sent. Behaviour should not change. A check should confirm that sitting down still opens the page in sit-down mode and still sends the sit-down command.